On the FAQ list screen, editing or deleting the selected entry fails because the grid has no "code" column: the FAQ view carries only an ID. Edit and delete should act on the row the user selected, so FAQ pages can actually be maintained.

Both the edit handler and the delete handler look up the current record with vGridPlus.GetCurrentCode("code"), then turn the result into an int with Types.ToInt. FaqView has no code column, so the lookup does not yield the record's key. The edit dialog then gets whatever bll.GetByID returns for a bad key, and delete works on the wrong id. The record's real key is its ID, so both lookups should read the "ID" column. I keep the Types.ToInt conversion and the disposal of the context before the dialog opens exactly as they are. Only the column name changes.

The Guilds screen has the same fault with "GCode", so I change it alongside. Other list screens may still name columns their views lack, and they need a look. A test should open the FAQ list from its menu, select a seeded page, and confirm that delete removes that exact record.